The level menu currently shows a plain numbered button per level, and every button can be tapped regardless of progress. Players can jump straight into a later level on a fresh save, and they get no view of how many stars they earned per level. The menu should let a level start only once every earlier level has a star. Each level button should also show that level's best stars. Both must refresh whenever the menu is shown again, so a newly completed level appears at once.

Right now the menu builder creates the level menu as a plain MenuScreen. Each level button is wired to ShowScreen("GameMenu") and StartTheGame(i), and nothing ever disables a button or shows stars on it. The only star display is the three-star group built inline inside the upgrade object builder. It is a "StarGroup" holding Star1..Star3, and each star has an inactive "StarActive" child. I want that same layout under every level button, so I'll pull it out into a static StarGroup(parent, x, y) helper. The upgrade object will call it at its old offset (120, 0), and the level buttons will call it below the label at (0, -80).

The state has to be read on each show, not once at build time, because finishing a level and backing out should update the menu. So the screen becomes a LevelMenu subclass of MenuScreen that overrides OnShow. The builder gives it a levelButtons array sized Map01Scene.LevelCount and fills it in level order. In OnShow a button is interactable when its index is at most GetLastUnlockedLevelId(). Each StarActive is turned on when its star index is below LevelStars[i]. Keeping the array in level order avoids any parsing of names.

I'm counting on a non-interactable button not firing its On handlers, so a tap doesn't change LastPlayedLevelID or leave the screen. That's worth checking. Tests should pin down two things. After a two-star win, going back shows Level1's first two stars lit and lets Level2 start (ID 1). On a fresh save, tapping Level3 stays on the level menu with ID -1, and Level1 still starts.